Login tests each repeat the full admin login post, with the same form fields, and differ only in the page query and the password. A wrong-password case or a redirect-after-login case needs that whole block copied. Tests should get a logged-in or failed-login browser in one short call.

Today the test site helper has only Admin(). It makes a Browser on Url, gets admin/index.aspx, and posts txtname "admin", txtpass "admin" and btnlogin back to that page. The wrong-password test and the redirect test need the same post with a different page (one with ?url=user.aspx) or password, so each builds the dictionary by hand. I'll move that body into a method that takes the page and the password. Admin() becomes a call to it with "admin/index.aspx" and "admin", so its callers behave as before. The two login tests then call the new method.

The new method returns the Browser, not the POST body. The wrong-password test used that body for its alert check, so it must now read b.Last.Content instead. That relies on Last holding the POST response, which the redirect test already assumes when it checks the Found status and the Location header. The username stays fixed as "admin" because no test varies it yet. The existing assertions on the alert, the redirect and the profile value still cover this behaviour.